When the forge, income and asset races finish and their rewards are claimed one after another in the arena, the coin total the town shows afterwards does not necessarily match what the server holds for the account. Each reward should be paid according to the rank the game displayed for that race, and on returning to town the coin label should show exactly the server's stored coin. Players otherwise see a balance that disagrees with their real one until something else refreshes it.

The existing arena test for job 52 opens the forge reward panel, checks that the Facebook share is refused with "Link your account to Facebook first.", accepts the reward, and quits. It pins down the order of the server calls (ForgeRaceReward1, IncomeRaceReward1, AssetRaceReward1) and that the forge race's start time moves to the new period. It never checks what the player's coin is afterwards. So a claim path that credits coin on the client by its own reckoning, or not at all, passes as long as the calls go out in order. I suspect the client's coin after the three claims can drift from the server's, probably because the payout is not tied to the rank shown to the player, or the server's coin is not taken back into the client.

The player-side fix still needs a look at how the reward result is applied. I want the server's coin to be the one the town displays, not a figure the client adds up itself. That way each race pays by the rank the game showed, and nothing can drift. Recomputing the total in the test would only repeat the client's own arithmetic, so I compare with run.StoredShop.Coin instead.

For the test, I extend the script. After accepting, it closes the arena with ArenaUI.OnClickCloseBtn, waits, and shows TownUI. Then I assert that the town's m_CoinUILabel equals the stored coin, formatted with "N0" under the invariant culture, followed by a newline so a longer number cannot match a prefix. I look only at output after the last "> show TownUI", so an earlier coin dump can't satisfy the check. That needs System.Globalization.